After the model is checked, the diagram gives no sign of which items have problems. Users have to read the error text to find the faulty stock or variable. Each node should show the worst error the last check found for its item, so problems are visible right where they sit in the diagram.

The diagram view already reaches the model through TheModelDoc.ModelObj, and the model's ErrorKeeper holds what the last check found. Nodes probably already have an ErrorStatus and can show a glyph, but nothing in the view sets that status from the check results. I want a public method that the caller runs after checking the model. It takes the VModelDefinitionError entries, walks the BasicNodes whose NodeType has a matching model item type, and looks up each node's item by owner tag, node type and member name. It then sets the node's ErrorStatus to the highest Severity among errors whose SourceItem is that item.

If an item has no errors, or the lookup returns null, the node must fall back to VErrorStatus.None. That way a node whose problem has been fixed is cleared rather than left stale. Taking the maximum assumes VErrorStatus is ordered by severity; I should check that. After updating the nodes the view has to Invalidate so the glyphs repaint. The method needs GarveRo.Checking added to the usings.

The test should add an auxiliary and a stock and give the auxiliary an equation. After checking the whole model and updating the glyphs, it should assert that the stock shows a glyph with Error status and the auxiliary does not.